Gameplay code still goes through the old game-singleton name, DigGame, for saved position, progress bars, shield, parts levels, sounds and thread hosting. It also types its particle helpers with the older Rapid* script classes. The project is moving to the generic Game entry point and to the TORVORO/field particle scripts. Until the Player script is moved over too, the codebase stays split across two naming schemes and may not build once the old names go. Player should reach the same state through the new names and behave exactly as it does today.

Today Player reaches shared game state through static calls on DigGame. It uses DigGame.game() to read and write activePositionX/Y, to check activeProgressBars[0] and [1] in isAlive, to scale damage by activeShieldPercent, and to sum activePartsLevels in recountPlayerLevel. It uses DigGame.lostLife to apply damage, DigGame.soundPlayer() for the explosion sound, and DigGame.get() as the host object for TORVOROThread.onPostStart during the death sequence. Its particle fields are typed as RapidMultipleStartStopParticleScript for the global emitter, and as RapidStartStopParticleScript for the boss and digging particles.

The wider codebase is renaming that singleton. GameController, InGameController and MovableGround are moving from DigGame to Game with the same member names (game(), get(), lostLife, and so on), and the config accessor is moving from cf() to config(). If Player keeps referring to DigGame, it either fails to compile once DigGame goes or keeps a second entry point alive. The fix is a mechanical rename in Player: each DigGame call becomes the matching Game call, and the logic stays exactly as it is. I could add a DigGame shim that forwards to Game, but that keeps the split the rename is meant to end, so I update the call sites directly.

The particle fields are a separate but related rename. particleGlobalEmitter becomes a FieldParticleEmiterScript, and bossStartStopParticles and diggingParticles become TORVOROStartStopParticleScript. These fields are public, so they are serialized references set in the inspector. Changing the field type while keeping the field name should let Unity keep the reference only if the assigned component is of the new type. I need to confirm that the prefabs and scenes referencing Player carry components of the new script types, or the slots will come up empty. I also need to check that the methods Player calls on these fields, such as whatever playParticleFromEmitterWithId forwards to, exist with the same signatures on the new classes. That is probably the case if they are drop-in replacements, but it has to be checked rather than assumed.

There are edge cases to keep in mind. forceGetActiveUserPosForSave guards on Game.game() being non-null, and that guard must survive the rename. The death path still schedules its callback 1500 ms later on Game.get(), and the callback still checks whether this has been destroyed. Shield reduction still divides activeShieldPercent by 100 and truncates to int. The stone-death path, which runs only when the player is not immortal, still calls lostLife(99999f). None of these values or conditions change.

Other files that still name DigGame or the Rapid* particle classes, beyond the controllers and MovableGround already being converted, need a search. Any remaining reference will break the build once the old type is removed.

For verification, the build passing with DigGame gone is the main check. A play-mode test should then confirm the following: damage with a shield is reduced by the same fraction as before, death triggers when either progress bar reaches 0 or below, saving captures the player transform position into Game.game(), and the digging, boss and global particle references are still assigned on the Player prefab and play without null references.